The gold shop item in ProgressShopBuyBox computes the displayed gold amount in three places: the periodic refresh and two setup paths. Each stores it in a local named `num`, which says nothing about what the value is. Anyone reading these blocks has to trace the formula to learn that it is the gold reward shown in the count and description labels. Please give that local a descriptive name in all three spots so the intent is obvious. Displayed values, label text, timing and the refresh behaviour must stay exactly as they are.

Right now each of the three gold blocks sets a local double to the result of ProgressFomulaManager.calculateGainGoldDestroyMonster for the current main stage of playInfo_CoreDungeon, multiplied by 500.0. The first block is the refresh path driven by goldUpdateDelay. It writes the value into countLabel, calls table.Reposition, and resets the delay to 1f. The other two are the ShopItemType.gold cases of the two setup switches. They also fill nameLabel, and format db.desc with the converted value. The local is called `num` in all three, so it is unclear that it holds a gold amount and is not a count or an index.

I'll rename it to `gold` in each block and change nothing else. Every use stays inside the same block, so the rename is purely local. The two switch cases each open their own braces, so reusing one name in several methods causes no clash. I could pull the repeated expression into a shared helper, and the code does suggest that, because the same formula appears three times. But that would change structure when the request is only about readability. Here I'd rather keep the edit minimal and leave any consolidation as a separate decision.

Nothing outside these blocks should need changing, since the name is not visible beyond its scope. I still want to search the file for any other `num` tied to gold that might be missed, but I won't touch unrelated locals. Behaviour has to be identical: the same multiplier, the same NumberConverter.Convert calls, the same order of label writes and Reposition calls. A test, or a quick manual check, should confirm that the gold item shows the same count and description text for a given stage before and after, and that the periodic refresh still updates countLabel.